The level-select button script reads its saved progress through local names that tell a reader nothing. There is sHs2 for the key that holds how many levels are unlocked in a world, and newSHS and lnID for the per-level stars key. This makes the locking and star logic hard to follow. Please make the code say what each PlayerPrefs key means, without changing how levels unlock, show stars or look when locked.

In GetStars, a key is built from StaticVariables._sLevelsUnlockedInWorld plus the selected world and stored as sHs2. If LevelNum is at or below the int saved under it, the button becomes interactable and the stars are read. That stars key is _sStarsForLevels + world + "_" + lnID, and lnID is only a copy of LevelNum. Otherwise the button is made non-interactable and the image is tinted with a half-transparent white held in a throwaway local. None of these names describe anything, so readers have to rebuild what each key means. I'll rename them sUnlockedLevelsKey and sStarsKey, drop lnID in favour of LevelNum, and assign the colour inline. Sibling scripts that build the same keys, such as the page scroll and the level content UI, should use the same names so the meaning stays the same across the project. That is a rename, except that the page scroll's divisor 30 becomes StaticVariables._iTotalLevels. The key strings stay byte-identical, so saved progress still loads.

The behaviour has to stay exactly the same. The unlock check stays <=, and an unset key still reads as 0, so everything stays locked with no progress. The locked tint stays (1, 1, 1, .5f), and the sprite is still only swapped when getSpriteForLevel returns one. A quick check: with the unlocked count set to some N, levels up to N are interactable and show the star count saved for them, higher levels are dimmed, and a fresh install locks every level.